When the QA display is set to "Pop-up warnings", moving from an open segment with Alt+Down or Alt+Up commits the target without asking anything, even when QA would flag it, for example when the target lacks the source's final full stop. The translator should see the segment's warnings in a dialog at that moment and be asked whether to go back. Yes should leave the segment open and unsaved. No should commit and move on. Batch or automatic runs must not prompt, and the "Sticky note" display must keep working as it does now.

Today, when the browser editor is visible, afterEditEntry reads the segment's inner HTML and commits it. It does not consult the pop-up QA display, so with qaFullPopupWarnings on, Alt+Down and Alt+Up go straight to the next segment. afterEditEntry is the common commit path for both arrows, so the check belongs there. It should run just before getBrowserSegmentInnerHTML and only when autoMode = 0, so automatic passes never stop on a dialog. It clears qaTotalWarnings and qaID, calls catTool.runAllQA(True), and asks with WfMessageBox if anything came back, appending "~Do you want to go back to the segment?". It then clears qaTotalWarnings again so nothing leaks into later output. On vbYes it exits before anything is saved.

The caller has to know the user chose to stay, so msgResult carries the answer. I reset msgResult to 0 at the top of afterEditEntry, before the early exits, so a stale Yes from an earlier dialog can't hold the cursor in place. I still need to confirm that the caller (busformReturn, exitCAT) actually reads msgResult and skips the move.

The grid positioning also matters. The code marks the target cell with Selected = True. That probably highlights the cell without making it the grid's current cell, and enterCellEdit opens whatever cell is current. After staying on a segment, or after a move, the wrong row could then reopen. Setting ResultsGrid.CurrentCell in both places where the cell was only selected fixes this.

The test opens the document and enters segment 1 with Return. It turns off catMinimalSetup and turns on qaVerifyPunctuation, then drives processTimedKeyCode with a target that has no full stop, answering dialogs automatically. With answer 6 (Yes), the test checks the exact "QA: Diff. ending punctuation" message, that the pointer stays at 0, and that dgvCellEditing is 2. With Sticky note on instead, no message appears and the pointer moves to 1. With pop-ups back on and answer 7 (No), Alt+Down moves to 2. Alt+Up then moves back to 1, and the test expects two messages in total since the clear. Every QA global is restored in Finally, except qaFullPopupWarnings, which is set to False, so the other tests are not affected.